Several deposit calculations and the delete action misbehave. Deleting a deposit leaves its interest detail rows behind, although the confirmation prompt says they are removed too. For a daily payout with a term in months, the schedule has the wrong number of entries. A month-end schedule ends on the wrong date instead of the term's calculated end date. Clearing interest entries reports failure even when it works. I want deletes that fully remove a deposit, schedules that match the term (30 daily entries for one month from 15 April 2024), and honest save results.

Today `DeleteDeposit` runs only `sDeleteSQL` through `ocDatabase.ExecuteQuery`. Nothing touches `trn_deposit_intdetails`, so the interest rows for that deposit are orphaned. The prompt tells the user they go too. I will delete them first, keyed by `DepositId` through a subquery on `trn_deposit` matching `OurFDNo`. The order matters: the subquery can only find the deposit while its row still exists. `ExecuteQuery` takes a plain SQL string, so I will build an `OleDbCommand` on `ocDatabase.AccessConnection` and bind `msOurFDNoToGet` as a positional `?` parameter. That avoids splicing the FD number into the text. The connection is open by this point, since `bOpenDbConnection` is already set.

In the calculation that derives `mdtCalc_DepositEndDate` from years, months and days, `nNumberofDays` is never set from the actual span. A daily payout over a term given in months therefore has no correct day count to work from. I will set it to the OADate difference between the calculated end date and `mdtDepositStartDate`, right after the end date is built. That is calendar-true, unlike the 365-based `nTotalYears` and `nTotalMonths` figures.

`GetAllMonthEndDates` appends a final entry when the last month end falls before `mdtCalc_DepositEndDate`, but the entry it appends is `mdtDepositEndDate`. That field is the stored end date and may be empty or stale, so I will append the calculated date the comparison already uses.

After `ExecuteQuery` deletes the interest entries, `blnSaved` is never set, so the caller sees failure. I will derive it from `ocDatabase.ErrorMsg` being empty. In the loop that fills `orowresult`, I will also keep the last row in `orowTest`; code after the loop probably relies on it, and that still needs a look.

Tests should cover two cases, both with a 12% rate, 10000 amount, quarterly compounding and a start of 15 April 2024. A one-month term with daily payout and auto dates should yield 30 interest rows. A seven-month term with quarterly payout and month-end dates should start at 30 June 2024 and end at 15 November 2024. The delete path needs a database, so it is harder to test in isolation.